The Media API controller swallows every exception from its business calls and still answers 200. A failed Add or Edit returns an empty Medium. A failed GetByFilename or GetImageMediaType returns null. A failed IsExist or IsExistMediaType returns false. Clients cannot tell a real "no match" or "does not exist" from a database or server fault, and faults go unnoticed. When a business call throws, these endpoints should answer 500, as their declared response types already promise. The doc comments should stop describing the empty, null or false fallback. The other CMS controllers need the same treatment.

Every action in this Media controller follows the same pattern. It sets a default result, tries to get the real value from MediaControllerBusiness, and returns Ok(result) at the end. The catch block is empty, so any exception is discarded. Add and Edit start from new Medium(), so a failure returns an object with default fields. GetByFilename and GetImageMediaType start from null, and IsExist and IsExistMediaType start from false. Every action already carries ProducesResponseType(500), but in practice none of them can return it. The class summary and the inline comments describe this fallback and tell callers to inspect fields or treat null or false as possibly meaning failure.

The cause is the empty catch. The business method's exception disappears and the default value goes out as a successful response. That makes the body ambiguous. For IsExist, false can mean "no medium with this id" or "the check blew up". For GetByFilename, null can mean "no match" or "lookup failed". For Add and Edit, callers must check fields of an object that may be empty. It also hides faults from logging, because nothing escapes the action.

I'll make each catch rethrow with a bare throw. That keeps the original stack trace, which throw ex would lose. The exception then reaches the ASP.NET Core pipeline, which probably turns it into a 500 and logs it through whatever exception handling the host has configured. That pipeline setup still needs a look. I could instead return StatusCode(500) from the catch, but that would again hide the exception from the pipeline and from logging. I could also delete the try/catch blocks entirely. Keeping them with a rethrow is the smallest change and matches what I'm doing in the Pages, Menu and Language controllers, so the controllers stay uniform. The unused ex variable may cause a compiler warning, but that is cosmetic.

The success paths do not change. A genuine no-match from GetByFilename still returns 200 with null, and a missing id in IsExist still returns 200 with false. The comments should now describe only those meanings. The empty new Medium() initial value in Add and Edit becomes irrelevant on failure, since nothing is returned then. Those comments go, and the class summary should say a failure passes the exception on and answers 500. Clients that currently rely on a 200 with an empty, null or false body after a fault will start seeing 500s, and any front end calling these endpoints probably needs checking for how it handles error statuses.

Tests should use a business layer or context that throws. For each action, the response must be a 500, or the exception must propagate out of the action, not a 200 with an empty Medium, null or false. Alongside that, tests should confirm that a real no-match still yields 200 with null from GetByFilename and 200 with false from IsExist and IsExistMediaType. Add and Edit should still return the business result on success. The same cases apply to the Pages, Menu and Language controllers.